The sort-style formula evaluators store the range endpoints from TParsedToken.GetStackValue and pass them to CreateArgNames as ConversionType. That name says nothing about what the values are: a cell reference giving a row (GetterRole) and a column (Scrollable). The endpoints should be typed as a cell reference in this evaluator, its base class and sibling implementations, so the signatures read correctly and stay consistent.

In this evaluator the range start and end come out of TParsedToken.GetStackValue as two out parameters of type ConversionType. They are then handed to the CreateArgNames override together with the key indexes and sort orders. The helpers that use these values only read GetterRole as the row and Scrollable as the column, and check for null to tell a range from an in-memory array. So the values are really cell references. The name ConversionType hides that, and every overload repeats the wrong description.

I'm retyping both locals and both CreateArgNames parameters to TCellRef. Adding a conversion or an alias would leave the misleading name in the signatures, so I'm not doing that. This override has to match the abstract CreateArgNames in the base class, so that declaration must change with it. The same goes for the sibling overrides and TestCapacity implementations, the private row and column helpers, and the GetStackValue out parameters. I still need to check that GetStackValue exposes TCellRef, and that no remaining caller passes a ConversionType. Behaviour does not change: the null test and the bounds are untouched. The existing sort and lookup formula tests over ranges and arrays should still pass, and a successful compile is the main check.